The product model in the platform client drops parts of the product payload. Options offered alongside a product but not part of its recipe, the modifiers it comes with by default, and its tags are all discarded. Product screens need these to show products faithfully.

Today the product model in WelneRo.BrilaRex.Platform.Client.Services.Platform.Models maps `availability` and `modifiersGroups` through JsonProperty attributes and nothing else from the tail of the payload. Any `options`, `defaultModifiers` or `tags` the platform sends are silently ignored on deserialization. I'll add three nullable list properties. Options and DefaultModifiers reuse the existing Modifier type rather than introducing a new shape, and Tags is a list of strings. The JSON names match the payload keys exactly. I'll add short doc comments to separate "options" (extras outside the recipe) from "default modifiers" (what the product comes with), because the two are easy to confuse.

Payloads that lack these keys will leave the properties null. Consumers should therefore null-check rather than assume empty lists. Whatever maps this model into app-side products probably needs updating to carry the new data through, and that still needs a look. A deserialization test should feed a sample product JSON and check that all three fields populate. It should also check that their absence yields null without throwing.